The indicator store under IndicatorCache answers every query with null or does nothing. Listing indicators by formula kind, looking up compute entries, and recording entries all fail. Charts and the indicator manager need the store to keep and return indicators and entries, or charts cannot draw their indicator lines.

Right now GetIndicators and GetEntries return null, FindEntry returns null, and SetEntry is empty. The store already keeps `indicators` and `entries` dictionaries, so I fill them and read from them. GetIndicators filters `indicators` by the `kind` field that indicatorContent now carries. The type becomes a class so that Refresh can change argValueSet on a stored object in place. The filter skips null values. GetEntries returns `entries` whole. Entries are keyed only by ComputeRequest.IndicatorName and ignore kind, because a request holds no kind. FindEntry uses TryGetValue, so a missing id gives null instead of throwing.

IndicatorEngine.Initialize and SaveIndicator need a way to register an indicator. So I add a SetIndicator keyed by name_id, where a new entry replaces the old one. A test should check three things: kind filtering excludes other kinds, re-setting the same name_id overwrites, and FindEntry on an unknown id returns null.